The main-window test currently shows MainForm, and its Load then opens the start menu, which gets in the way of a headless test run. The test should drive page entry and 再計算 without showing the window, and the button press must still take effect.

Right now the test calls mf.Show() and then presses 再計算 through PerformClick on the sheet's btnCalculate. Showing the form runs its Load, which opens the start menu. That interferes with the test and is probably what makes it hang or fail, so I want to drop the Show. Without it, though, PerformClick won't do anything useful. The button belongs to a window that was never shown, so it isn't able to be clicked and the click gets ignored. Nothing would be calculated, and the assertions on the page-1 totals would then fail or mean nothing.

So the Press helper should invoke Button's protected OnClick by reflection. That raises Click the same way a real press does, so the sheet's own handler runs. I prefer this over calling btnCalculate_Click directly, because it also exercises the event wiring. The test should still confirm that page 1 shows the recalculated totals after 再計算 on page 2.